Reports that list received items from invoice-linked havaleh-in documents show the wrong base unit of measure. Whatever unit an item was entered in, the "base unit" column shows that same unit, so conversions between entered and base quantities look meaningless. Warehouse and purchasing staff depend on these reports to reconcile stock in base units, so the mismatch is confusing and error-prone. The base unit column should show the unit stored as the item's base unit. The entered-unit column and every other column should stay exactly as they are.

The data-access class builds several SQL queries as concatenated strings. Each one joins dbo.InvoiceItemHavalehInItem to dbo.UOM twice. The first join, on plain dbo.UOM, is meant to give the unit the line was entered in. The second join, aliased BaseUOM, is meant to give the base unit. Right now both joins use InvoiceItemHavalehInItem.UOMId as the join key. So BaseUOM is always the same row as UOM, and any column read from BaseUOM just repeats the entered unit. That is the symptom users see.

The cause is a copy-paste slip in the alias join. The BaseUOM alias clearly means the base unit, and the row table probably carries a separate BaseUOMId column for it. I should check the table or entity definition to confirm that column exists under exactly that name before I touch the strings. If the name is even slightly different, every one of these queries will fail at runtime instead of just showing a wrong unit. The fix is to key the BaseUOM join on InvoiceItemHavalehInItem.BaseUOMId and leave the dbo.UOM join on UOMId.

The same bad fragment appears in at least five query builders in this file. The two earlier ones have blank-line spacing between their string parts. The three later ones sit next to joins on Product_Anbar, Product, ProductSubGroup, ProductMainGroup and Anbar. I'll fix every occurrence so the reports can't disagree with each other. I'll also search the rest of the file for the pattern "BaseUOM ON dbo.InvoiceItemHavalehInItem.UOMId" in case it appears more than these five times. I'm not going to take a different route, such as getting the base unit through Product or Product_Anbar. The row-level BaseUOMId records the base unit in effect when the line was created, and the alias name points to that column.

Edge cases: these joins are INNER JOINs. If BaseUOMId is null for some older rows, or points to a missing UOM, those rows will now drop out of the results, where before they matched through UOMId. I should look at existing data for null or orphaned BaseUOMId values. If I find any, I'll either backfill them or think about a LEFT JOIN, though that would change row counts in its own way. Rows where the entered unit already is the base unit will look the same as before.

Nothing else in the SELECT lists needs to change. They already read from the BaseUOM alias, so correcting the join fixes them without touching anything else. Code that consumes these queries, and any report layouts, should work unchanged, because the column names and shapes stay the same.

For testing, I'd seed an InvoiceItemHavalehInItem row whose UOMId and BaseUOMId point to two different UOM records, with a known conversion. Then I'd run each affected query and check that the entered-unit columns come from UOMId and the base-unit columns come from BaseUOMId. I'd add a second row where both IDs are equal, to make sure it still appears. If the schema allows a null BaseUOMId, one more case should record whether such a row is expected to be excluded.